The DAM engine's section code no longer compiles. Several shared helpers it calls now return their result through a ref parameter instead of an out parameter: the hierarchical-data search, the security-policy reader, the associated-object-type lookup and the unique ID generator. This file still calls them with out. It also imports an engine namespace that does not match the one the rest of the DAM engine uses. The section copy and access-rights paths need to build again against the current helpers. Their behaviour, including error handling and job creation, must not change.

Right now this file calls `OMIObj.GetHierarchialData`, `obj_DAMSearch.GetSecurityPolicyDetails`, `TMEngineObj.GetAssociatedObjectTypes` and `Welbeza.UniqueID.Read` with `out` arguments. The other DAM files that change alongside it make the same switch from `out` to `ref` at their call sites. So these helpers probably now declare `ref` parameters, and a call that passes `out` to a `ref` parameter is a compile error. There is also a `using Welbeza.Services.Engines.InfraStructureEngine;` directive. Its capital S differs from the `InfrastructureEngine` namespace that a sibling DAM file imports. It is unclear whether that spelling resolves to anything, and nothing in this file seems to need it, so I'll drop it rather than guess at a rename.

I'll change each call site to pass `ref` and leave the helpers alone. I could try to put `out` back on the helpers, but the sibling files are already moving to `ref`, and mixing the two across the engine would only breed more mismatches. Wrapping the helpers in adapters would add indirection for no gain. The call-site fix is mechanical and keeps the error handling around each call exactly as it is.

`ref` brings one requirement that `out` did not: the variable must be definitely assigned before the call. `strSecurityPolicyDetails` is declared without a value, so I'll initialise it to null, next to `strSecurityPolicyList`, which is already null. I still need to check that `output`, `assetrelation`, `ui64Id` and `CatalogJobID` are assigned before their calls. The compiler will flag any that are not, and each should get a neutral starting value in the same way.

There is also a semantic edge. A callee with a `ref` parameter is not forced to write to it. If `GetSecurityPolicyDetails` returns an error without setting the details, the variable stays null instead of holding something the callee produced. The code checks `ErrorXML` before using the result and logs `DAMENGINE_SECTION_SECTIONSECURITYPOLICYREADFAILED`, so that path looks fine. The same pattern, checking `ErrorXML` or the returned string before the value is used, guards the search and the associated-object-type calls. `UniqueID.Read` has no such check here, so I rely on it always assigning. That is worth confirming in the helper. I'll leave untouched the existing comments about reading policy details before the null check and about the job being stored before the queue message. This change isn't about them.

For testing, the first gate is a clean build of the DAM engine together with the sibling files. After that, I want a copy of a section with digital assets. It should still generate fresh primary keys for facets whose key is 0 and create the catalog job with a non-zero `CatalogJobID`. A `SetAccessRights` call against a target the user cannot read should still end at the target-not-found error. A failing policy read should still append the security-policy error rather than carry on with a stale value.